The HUD test for key hints depends on spawning a Ui/GuildBoard test prefab in front of the player and checking for a "Ranking" info label. The test should instead cover the everyday case: the player facing a villager already in the scene, with the talk key "F" shown. Then it should show the hint clearing once the player moves away. That keeps the test tied to real gameplay content instead of a one-off prefab.

Right now the test instantiates the GuildBoard prefab through UiStateTests.TestPrefab and places it at the player's position plus forward. It asserts that the first tooltip's "Info" text reads "Ranking", then destroys the board and expects the Tooltips container to have no children. I want to rely on a villager already present after StartedGame. ActorMgr.Self.Get(4000001) should return the actor I'll call emily. I move the player by setting me.gamePos to emily.gamePos minus 1.5 times me.Forward, which puts her straight ahead. Then I check the "Key" child text for "F" instead of the Info label.

Since the villager is part of the scene, I can't destroy her to clear the hint. Instead I move the player to emily.gamePos plus 10 times Forward. That puts her behind the player and well out of range, so the two ticks that follow should leave hints.childCount at zero. The rock section further down still needs the player's transform. The old `player` variable came from the removed setup, so I redeclare it from me.transform after the hint checks. I should probably confirm that id 4000001 is always loaded in the test scene and that 1.5 units is within the interaction range. If either is not true, the test would fail for reasons unrelated to the HUD.